The RichTextLib COM interop wrappers mark their members with bare numeric casts such as TypeLibFunc((short) 64), and elsewhere with plain literals like 64, 12, 4 and 1024. A reader cannot tell which type-library flags these numbers stand for without looking each one up, and the style differs from file to file. Each of these attributes should state its flags by name, so the hidden AboutBox, UnusedSelPrint and enumerator members say plainly that they are hidden. Their meaning and emitted metadata must not change, and the interop surface should read consistently and be easier to review.

In this file, the hidden members all carry TypeLibFunc((short) 64): AboutBox (DispId -552), UnusedSelPrint (DispId 49), and the two GetEnumerator members (DispId -4), one on a class and one on an interface. The value 64 is TypeLibFuncFlags.FHidden. The cast to short is there only because the numeric overload takes a short. The enum overload of the same attribute produces the same flags value, so the member is still marked hidden in the emitted metadata and nothing observable changes. What improves is that the intent becomes visible.

I'm choosing the enum constructor over keeping the short overload and adding a comment, because the enum is checked by the compiler and says what it means without help. The companion wrapper file has the same problem with other values. It has 12, which is FRequestEdit combined with FBindable, then 4 for FBindable and 1024 for FNonBrowsable. Converting all of these in the same pass keeps the two files in the same style. For any combined value I have to split it into the right bit flags, so 12 really is 8 | 4. In this file only 64 occurs, so the mapping is direct. TypeLibFuncFlags is in System.Runtime.InteropServices, so I'll confirm that namespace is imported here. The other file also drops a redundant using of RichTextLib, since it already sits in that namespace.

There are edge cases to watch. The enumerator members also carry a custom-marshaler return attribute and a DispId of -4, and those stay as they are. Only the flags expression gets rewritten. A reflection test should pin down that each of these methods reports TypeLibFuncAttribute.Value equal to FHidden, and that BackColor and Enabled report FRequestEdit | FBindable. Beyond that, the assembly only needs to build cleanly.